The `specsync init` wizard only works when it is launched straight from the command-line program. It reads the product from the program's static state and takes the command's own option objects. It always builds its own interactive console, and it calls back into the program to set up product services for the connection check.

Initialization should instead run through the synchronization engine, like the other commands. It should use the console, product and product setup that the engine's run provides. That way the wizard can be hosted outside the CLI and tested with a scripted console.

Today `ConfigInitializer` is wired straight into the CLI. Its `_console` field is initialised inline to a new `InteractiveConsole(null)`, and the password helper is built on top of it. The nested `ConfigInitSettings` constructor calls `Program.GetProduct()`, and the Jira path builds its `SpecSyncConfiguration` with `Program.GetProduct()` as well. `Init` and `InitInternal` take the CLI's `InitOptions` and call `GetConfigFilePath()` and `GetProjectUrl()` on it. The static `CreateConnectorFactory` builds a throwaway container for the connection check and calls `Program.ConfigureContainerForProduct`. None of this can be reached from the engine, and none of it can be swapped in a test.

The cause is that the wizard takes its collaborators from globals instead of receiving them. I want the engine's `PerformInitialize` to construct the wizard from what its container already holds. That means the `IConsole` registration, the product from the loaded configuration, and the product hook kept in `ProductContainerConfigurator`. So I pass the console, the product and the `Action<IObjectContainer, SpecSyncProduct>` hook through the constructor.

`ConfigInitSettings` gets the product as a constructor argument, and `Init` takes the engine-side context object, which exposes `ConfigFilePath` and `ProjectUrl` as plain properties. `CreateConnector` and `CreateConnectorFactory` stop being static, because they now need the stored hook.

I considered handing the wizard the engine's `IObjectContainer` so it could resolve services from it directly. The connection check, however, deliberately builds a fresh container around a `SyncSettings` made from the configuration the wizard has just assembled. The engine's container carries the configuration loaded for the run, which is the wrong one for the check. Passing only the hook keeps that separation and matches how the engine itself calls the hook after its common registrations.

Several behaviours must hold. When no path is given, the file must still default to "specsync.json" in the current working directory. Cancellation must still print "Cancelled." through the console. That console is now the injected one, so a non-interactive console passed in has to end the wizard as cancelled, as before. The password helper is created from the injected console in the constructor, so prompts and output go through the same object. The inner connection-check container still registers `InteractiveConsole` as its own `IConsole`, independent of the injected one. I am leaving that as it is for now, but it probably deserves a look if a test drives the connection check.

The Jira configuration now takes `_product`. The connector factory uses `syncSettings.Product`, and I should confirm that this is set from that configuration so the product cannot diverge between them.

Elsewhere, the CLI's init command has to turn its options into the context and go through the engine instead of constructing the wizard directly. The engine's `PerformInitialize` has to construct the wizard with the container's console, the product and `ProductContainerConfigurator.Configure`. `Program.GetProduct` and `ConfigureContainerForProduct` may end up with fewer callers, which is worth checking. The `SpecSync.CLI.Options` import goes away, and `BoDi` comes in for `IObjectContainer`.

A test should build the wizard with a scripted console, a chosen product and a recording hook. It should pin down four things. The default config path applies when the context has none. A decline or cancelled input prints "Cancelled." on the supplied console. The generated configuration carries the injected product. The connection check invokes the hook with that same product rather than touching program globals.